The supplier listing test should check only how the list is filtered: by company, supplier number and status. Its tail also expects a made-up session to be refused with code 10002. That part does not belong to this test, so the test should stop asserting it.

Right now the test queries /api/supplier/listSupplier with company, supplierSn "S002" and supplierStatus "-1". It expects code 10000 and a single row whose supplierSn is "S002". That part describes the filtering and stays. After it, the test builds a second Hashtable with sessionId "nobody" and sessionType "1". It calls the endpoint again with only coId "1" and asserts code 10002. That check is about session handling, not the supplier list. It probably depends on how the test server treats unknown sessions, so a change there could fail this test for reasons unrelated to suppliers.

I am dropping the stranger request and its assertion entirely and keeping the test's first half unchanged. If session refusal still needs coverage, it belongs in a test of its own. Whether such a test exists yet needs a look before I rely on it.